The scene-building code in GameScene and MenuScene keeps its own private copies of the same small helpers: one that creates a named child object with a sprite renderer, and the reflection helpers that build values and lists of a component's private serialized nested types. The copies have already drifted. MenuScene's sprite helper takes an active flag and GameScene's does not, and MenuScene never had the struct builder, so its music themes are filled with plain object arrays instead of real theme values. I want one shared set of helpers for every scene, and music themes that actually reach MusicHandler.

Right now GameScene defines a private Art that makes an object under a parent, adds a SpriteRenderer and assigns a sprite through Build.Sprite. It also has Struct, which uses Activator.CreateInstance on a non-public nested type of an owner class and sets fields from name/value pairs, and List, which makes a typed List<> of such a nested type and adds items to it. MenuScene has its own Art with an extra optional active parameter and its own List. It has no Struct. Both files import System.Collections and System.Reflection only to support these helpers.

The real defect is in MenuScene's music setup. The themes list is built as a List of MusicHandler's nested Theme type, but the items passed in are object arrays like { "intro", clip, "loop", clip }. Those are not Theme instances. Adding them through the non-generic IList interface should throw a type mismatch when the scene is built, so the themes never get set. Because the struct builder only lived in GameScene, MenuScene had nothing to turn those pairs into a Theme. The duplication is what caused the bug.

I'll move Art, Struct and List into the Build static class as public methods, since every scene already goes through Build for Obj, Sprite, Set and the rest. For Art I'll keep MenuScene's signature with active defaulting to true. GameScene's calls never pass it, so they still compile, and inside Build the method can call Obj and Sprite directly. I'm keeping Struct's existing name-value-pair style instead of writing a typed builder per nested type, because these types are private and reflection is the only route in. I'll change its comment to say "struct or class", because I'm not sure Theme is a struct. Activator.CreateInstance and FieldInfo.SetValue on the created object work for either. For a struct, setting fields on the boxed copy is fine because that box is exactly what ends up in the list.

Adding `using System` to Build brings in System.Object. That makes the bare `Object` in Event's `argument as Object` ambiguous with UnityEngine.Object, so I'll qualify it as UnityEngine.Object. Build also needs System.Collections for IList and System.Collections.Generic for List<>. Once the helpers are gone, GameScene and MenuScene can drop System.Collections and System.Reflection. Every call site switches to the Build-qualified name, including GameScene's Burst helper and the pickup melodies, and MenuScene's gift list, flying coins, character bodies and card lighting. MenuScene's themes are now built with the struct builder against typeof(MusicHandler) and "Theme".

Some limits stay as they are. GetNestedType is called only with BindingFlags.NonPublic, so a nested type that is public would come back null and fail at CreateInstance. Likewise, a mistyped field name makes GetField return null and throws when SetValue is called on it. Every current caller probably targets private nested types with correct field names, but these failures surface as reflection exceptions while the scene is built, not as clear messages.

A test should build the menu scene and check that MusicHandler's themes holds two entries. Each should have its intro and loop clips set from the theme 1 and theme 2 clips, which is the case that was broken before. It should also build the game scene and check that BackgroundSpawner's uniqueBackgrounds and backgroundBursts and PickupSoundHandler's melodies keep the same contents as before. Finally, it should check that objects made by the shared Art are active by default and carry the requested sprite.